The hand-maintained Read and Write methods for pItem, pItemStack and pJoinMapAction are padded with throwaway locals. Each time an instance is created, it first goes into a temporary before being noted and assigned. Each field value also passes through a one-use variable on its way to or from the wire. This makes the serializers hard to scan and review next to each other. I want these methods reduced to direct assignments and direct arguments, with wire output, read results, Specified-flag handling and sub-message merging all behaving exactly as they do now.

Today every Read method in this stretch follows the same shape. Inside each case of the field switch, and again after the loop, a null instance is handled by building a new object into a local named `created`, passing it to ProtoReader.NoteObject, and only then assigning it to `instance`. Field reads go through their own locals, such as `itemType`, `metadata`, `rgb`, `size`, `roomId`, `clientMode` and `restoreLastPosition`, before being stored on the instance. The Write side does the same for `size`, `room_id` and `client_mode`. None of these locals is used more than once, so they add length without adding meaning.

My plan is to assign the new object straight to `instance` and pass `instance` to NoteObject. Each read result goes directly into its field, and the Write calls take `instance.size`, `instance.room_id` and `instance.client_mode` as arguments. The object noted is the same one that ends up in `instance`. Assigning before noting rather than after only changes the order in which a local is set, so I don't see a behavioral difference there. I'm keeping the blocks written out per case rather than pulling them into a shared helper. The surrounding code repeats this pattern deliberately in every case and in every type, and a helper would be a larger, less uniform change than this cleanup needs.

Two spots need a closer look than the rest. In pItemStack case 2 and pJoinMapAction case 2, the existing sub-object (`instance.item`, `instance.deprecated_chunk_position`) is currently captured before ProtoReader.StartSubItem. After the change it is read as the argument to LorleTix.Read, after StartSubItem. StartSubItem works on the reader, not on the instance, so the value should be the same, but I'll confirm that nothing there touches these fields. Likewise, on the Write side, `instance.size` and friends are now read after WriteFieldHeader rather than before. That only matters if these members have getters with side effects. They are probably plain fields or trivial properties, which is worth a quick check.

The locals that carry real weight stay as they are: `token`, `item` and `chunkPosition`. The code still checks the returned sub-object for null before storing it, and dropping those locals would blur that. The Specified flags keep being set right after each read: metadataSpecified, rgbSpecified, room_idSpecified, client_modeSpecified and deprecated_should_restore_last_positionSpecified. The existing comments about last-wins, zero values and the 64-bit room_id stay next to the code they describe. Removing the switch-level locals also removes any chance of name clashes across case sections, since those sections share one declaration space.

The change stays inside these methods, and no callers or signatures move, so nothing else should need to change. The Write for pItemStack still emits field 1 unconditionally, because size has no Specified flag. AppendExtensionData is still called on both sides for unknown fields.

Tests should pin down round-trip equality for each of the three types. They should check that zero or false values whose Specified flag is set survive a re-Write, and that pItemStack writes size 0. Other cases to cover: a repeated field 1 on pItem keeps the last value, and a room_id beyond the int range round-trips. A second occurrence of the sub-message field should merge into the existing item or chunk position rather than replace it. An empty message should still come back as a non-null instance, and unknown fields should be preserved through extension data.